The vector and bounds math helpers are awkward to use. The smallest-component helpers and the per-axis floor/ceil-to-multiple helpers for Vector3 can only be called as static methods, not fluently on a value. There is no way to get a vector's largest component, for either float or int vectors. For integer bounds treated as max-inclusive, there is no quick check for whether a cell lies on the outer shell, or whether one box lies entirely inside another. Please fill these gaps, keeping the max-inclusive convention the other BoundsInt helpers already use, and move the Bounds-to-AABB conversion out of the general math helpers.

Right now Min for Vector2 and Vector3 and the Vector3 overloads of FloorToMultiple and CeilToMultiple are plain static methods. The float versions of the floor/ceil helpers, Sqr, and the BoundsInt helpers such as Vector2LinearIndex are already extensions. Call sites therefore mix the two styles, which is inconsistent. Adding `this` to those parameters costs nothing, and existing calls written in static form still compile. I am adding Max for Vector3 and Vector3Int next to Min, built the same way from nested Mathf.Max. Mathf.Max has an int overload, so the Vector3Int version returns an int with no casting. I am not adding a Vector2 Max because nothing needs one yet.

The BoundsInt helpers in this file treat max as inclusive. Vector2LinearIndex computes its size as max − min + one. The new checks have to follow the same convention, or they will disagree with the indexing. OnBorder returns true when any coordinate of the index equals the min or max on its axis. For Contains, I lean on ContainsClosed for both the inner min and the inner max. I still need to confirm that ContainsClosed includes max on every axis; if it does not, Contains would be off by one on the upper faces. Checking the two corners is enough because both boxes are axis-aligned. One edge case: OnBorder only compares coordinates and never checks that the index is inside the bounds. A point outside the box that happens to share a coordinate with a face will report true, so callers must pass indices from inside the box.

ToAABB is the odd one out. It deals with the AABB type, not general vector math, so it moves into its own AABBExtensions class in the same namespace. Calls written in extension form, bounds.ToAABB(), need no change as long as the namespace is imported. Any caller that names the old class explicitly will break, so I need to search the project for those. I also need to check whether any other class in the namespace defines an extension with the same signature as the new Contains or Max, since that would make calls ambiguous.

Tests should cover Max on vectors whose largest component sits on each axis in turn, including negative values. For OnBorder, they should check a corner, each face, and an interior cell on a box at least three wide. Contains needs an identical box (true), a box poking out by one on the max side (false), and one poking out on the min side (false).